The summary page's task list still uses the old reminder status values, ACTIVE and INACTIVE. Those values no longer describe what a reminder is. A task is either handled or not handled, and the business layer now uses that vocabulary. The call log side is moving from OUTSTANDING to NotTaken in the same way. The task list should load, add, update and drop reminders using handled and unhandled, so that only unhandled reminders appear. Without this the page falls out of step with the reminder model and stops building.

The task list component asks GetAllReminders for reminders in ReminderStatus.ACTIVE. It does this both on the initial load and again in the later reload path, and both results are sorted with ReminderComparer. AddTask refuses an INACTIVE reminder. The update handler removes a listed reminder once it turns INACTIVE and adds an unlisted one that is ACTIVE. The reminder status enum is being renamed to Unhandled and Handled, so every one of these checks has to move to the new names. The meaning stays the same: Unhandled takes the place of ACTIVE and Handled takes the place of INACTIVE.

I'm keeping the comparisons exactly as they are. AddTask still rejects a Handled reminder by equality rather than accepting only Unhandled. If the enum ever gains a third value, that value would still be added. I'm not changing that here. The limit check also stays `_tasks.Count == _maxTasksToDisplay`, not greater-than. The ContainsTask null-Tag concern is a separate issue too.

Some of the same work happens in other files. The checkbox handler in the task panel sets Unhandled or Handled, and the task panel's notification registration moves from ACTIVE to ALL, probably because reminder events now carry the handled state inside the payload. It's worth checking that the task list's own registration and any other users of ReminderStatus still compile. A test should pin down four things: the initial load requests Unhandled reminders, a Handled update removes a listed task, an Unhandled update adds a missing task, and a Handled reminder is never added.